In CubeMovement, the local that holds how long it takes to cross the current box is named timeOfBlack, which says nothing about what it is. It should get a name that describes it, alongside the other misleading names being cleaned up, so the sound-timing logic is easier to read and maintain.

Where CubeMovement takes on a new boxBase, it computes the smaller of boxBase.size and half of gameController.minSize, divides that by gameController.boxSpeed, and adds the result to timeRunning to set nextTimePlayListSound. The comment above it already explains this as the time to cross the box. The variable name timeOfBlack does not fit that meaning, and its origin is unclear, so a reader has to go to the comment to learn what the value is. The same sweep renames other unclear names elsewhere: index2 becomes indexNotesPlay in MusicController, index becomes noticeIndex in ListSongController, and the ms parameter becomes seconds.

I am renaming the local to timeOfBox so it matches the comment and the boxBase it is computed from. I am not changing the formula or the comment. The variable is local and used only once, to set nextTimePlayListSound, so nothing outside this method is affected. The behaviour stays exactly the same, so no new test is needed. I only need to check that the project still compiles.